Cancelling a card with a reason typed under "Other" is unreliable. If the reason contains characters such as "&" or "#", the server receives a cut-short or garbled reason instead of the text the user entered. Dismissing either choice sheet without picking anything also fails silently: the request quietly stops, and the user gets no feedback. Suspend and delete requests should send the reason exactly as typed. Closing a sheet should simply back out. Any unexpected failure during the flow should show the usual connection error, so the user knows the request did not go through.

The card-cancel handler shows an action sheet with Suspend and Delete. It then asks for confirmation and shows a second sheet of reasons. In that sheet, Back abandons the request, Skip becomes an empty string, and Other opens a free-text prompt. A null check follows, because a cancelled prompt returns null. The chosen reason is then put into SuspendUrl or DeleteUrl by a plain Replace on the "***motivo***" placeholder, next to the stored card number. Any exception lands in a catch that only calls Crashes.TrackError.

There are two separate faults. First, every comparison calls .Equals on the value the sheet returns. DisplayActionSheet gives null when the sheet is dismissed without a button, for example by tapping outside it. In that case, response.Equals or reason.Equals throws a NullReferenceException before the null check can run. The comment on that check says null can only come from a cancelled prompt, which is not true. The exception goes to the catch, is reported to App Center, and the user sees nothing. Second, the free-text reason goes into the query string raw. An "&" starts a new parameter and "#" starts a fragment, so the server gets a shortened motivo, or the URL breaks.

For the comparisons I will switch to the == operator on strings. It tolerates null on either side. A null response then matches neither Suspend nor Delete and falls through with nothing done. A null reason passes through the Back, Skip and Other checks and is caught by the existing null check, which I will re-document to cover both a dismissed sheet and a cancelled prompt. This is less intrusive than adding null guards before each Equals, and it keeps the flow the same. I want the same treatment in both the suspend and delete branches.

For the URL, I will wrap the reason in Uri.EscapeDataString in both branches. I prefer it over a form-style encoder because it escapes spaces as %20 rather than "+", which is the correct form in a query value whatever the server's parsing habits are. EscapeDataString throws on null, so it matters that the null check sits before the URL is built. It already does, and both branches return on null before reaching the request. The empty string from Skip escapes to empty, so skipping still sends an empty motivo. The card number is an int converted to a string, so it needs no escaping. The comment above the suspend call should say that the reason is escaped.

In the catch, I will show the standard Error / ErrorConnection alert before tracking the crash. Failures then become visible instead of ending the flow silently. That matches what I am doing in the other view models, where login fields and navigation query values are also being escaped and catch blocks get the same alert. The delete comment that refers to "the same template substitution as suspend" stays accurate once both branches escape.

For tests, the existing data-protection test should type a reason with an ampersand and a hash, such as "I am leaving & moving #2". It should confirm the deletion alert, then fetch the card from the backend and assert that the stored motivo equals the typed text, XML-escaped in the reply. A test that dismisses the reason sheet would probably be worth adding, if the test harness can return null from a sheet, to pin down that no request is sent and no error is raised.